Parsing a database location is unreliable. A plain name after a mapped file still reports the location as mapped. Names containing a forward slash count as plain names. A failed parse can leave the restored name free, so another new location may get it too. Backup names made twelve hours apart can collide. All should behave correctly.

ParseName treats its input as a bare database name when it contains no DirectorySeparatorChar and no Path.PathSeparator. PathSeparator is the list separator, not a directory separator, so I think the second check was meant to be AltDirectorySeparatorChar. As it stands, a path written with forward slashes slips through as a name. The bare-name branch also sets DatabaseName without touching IsMappedFile. If a mapped file was parsed earlier, the location keeps claiming to be mapped. I'll reset IsMappedFile to false there. The backup file name formats the hour with "hh", which is the 12-hour clock. I'll switch it to "HH" so morning and evening backups stay apart.

RestoreState puts OriginalDatabaseName back. From the failure path, I think the earlier clear has already freed that name in _databaseNamer. The restored location would then hold a name the namer considers available. The fix is to reserve it again in the namer inside RestoreState, not to avoid freeing it, because clearing probably has to free it for the success path.

Tests should pin two things. After a mapped file and then a plain name, IsMappedFile is false. A blank name fails, and CreateNewDatabaseLocation then does not return the same name.